The sample-count calculation in the simulated driver converts elapsed time using a bare literal for ticks per second, once in each direction. It is hard to read and easy to mistype by a zero. It should state plainly that it means ticks per second, with the number of samples produced unchanged.

Right now the method reads DateTime.Now.Ticks. It multiplies the ticks elapsed since lastCall by _sampleFrequency and divides by the literal 10000000.0 to get counter. When counter is positive, it moves lastCall forward by counter times that literal divided by _sampleFrequency, so fractional remainders carry over. The literal is the tick rate of DateTime, but nothing says so. Both places must stay in sync. I'll use the framework's TimeSpan.TicksPerSecond in both spots instead of adding a local constant, since the framework value documents itself and can't drift.

One thing to check: TicksPerSecond is a long, while the old literal is a double. If _sampleFrequency is a double, the division stays floating-point. If it is an integer type, the division becomes integer division. For non-negative values that truncates the same way the long cast does. The bigger risk is overflow in counter times TicksPerSecond when the gap is very long, so I need to confirm the declared type. A test should pin a fixed frequency and elapsed interval to the expected counter, and check that leftover ticks still carry into the next call.